The ranking code that picks the best window of text names its variables misleadingly. getRank has a parameter called len that is really an end position, so a comment has to warn readers "despite its name". The window step variable is called mind. Importers across the project use names like g1, g2, linecount2 and inserveid. Readers should be able to understand what each value means from its name, without working it out from usage.

getRank(startpos, len) clamps startpos to zero and len to rawtext.Length. It then takes rawtext.Substring(startpos, len - startpos) and lowercases it with the current culture. The caller passes i + maximumCharactersToExtract as the second argument, so len is an end index, not a length. The existing comment admits this with "Despite its name". Renaming the parameter to endpos makes the signature match its use, and the apology in the comment can shrink to a plain statement that the window runs from startpos to endpos. The clamp, the substring arithmetic and the caller stay exactly as they are, so behaviour is unchanged. In the loop that walks windows, mind holds the length of the shortest search term, floored at 1 so the loop always advances. Calling it minTermLength says that directly, and it also clears up the ambiguity with "mind" as a word.

I'm doing this as pure renames rather than changing getRank to take a real length. That would mean touching the arithmetic and every call site, and the risk of an off-by-one isn't worth it for a readability fix. The same treatment goes to the importers, with matching names used in both file-based importers: totalLines becomes linesRead, g1 and g2 become importGroupID and contactID, linecount1 and linecount2 become fieldRowCount and contactRowCount, g3 becomes newGroup, and inserveid becomes sheetRowID. Tests only need to confirm that ranking and import results are identical before and after.